Translation runtime can fail in two ways. Loading can mark itself finished before the forms store is ready. Rule-action filtering throws when a control has no translatable properties. Loading should only report ready once everything is usable, and filtering should treat such controls as having none.

In the load routine, `_isLoaded` is set to true right after `_translationCache.Refresh()`, and `_store` is assigned from a new `FormsStore` only afterwards. If the `FormsStore` constructor throws, the flag is still true and `_store` is never set. Another caller that checks `_isLoaded` in that window could also see a null store, though that depends on how the flag is read outside the lock and still needs a look. Moving the flag assignment to be the last step fixes both cases.

In the action parameter loop, the lambda passed to `IsNonTranslatableControlPropertyMapping` calls `.Keys` on whatever `GetTranslatableProperties` returns. That result can probably be null for controls with no translatable properties. I'll use null-propagation and fall back to an empty list, so the filter sees "no translatable properties" instead of crashing. Tests should cover a control whose `GetTranslatableProperties` returns null, and a store constructor failure that leaves `_isLoaded` false.